This Ennead card says "Destroy a non-villain target with 3 or less HP", but playing it appears to wipe out every qualifying non-villain target at once. It should destroy just one such target, chosen through the normal selection prompt, as the card text says.

Play currently calls this.DestroyCards with a bare predicate: not a villain, has hit points, and HitPoints.Value <= 3. That helper probably destroys every card matching the predicate rather than asking for one, so the effect is far stronger than the rules text. It also passes no card source, so the destruction is probably not attributed to this card for triggers or for effects that prevent destruction. I'll switch to GameController.SelectAndDestroyCard with a LinqCardCriteria that keeps the same predicate and has the description "non-villain target with 3 or less HP", so the prompt reads sensibly. I'll pass false for the optional flag, since the text is mandatory, and pass GetCardSource().

Edge cases: when nothing qualifies, the selection should resolve without error. Exactly 3 HP counts, and 4 does not. Villain targets and cards without hit points stay excluded. A test should put two hero targets at 3 HP or less in play and check that exactly one is destroyed, the chosen one. It should also check that a target at 4 HP and a low-HP villain target survive.